After a bill upload to AliHealth succeeds, the service marks each failed code as "failed" with its reason, grouped by reason. That step uses member names the failed-code entries don't have, so it breaks. It should work again, one status update per distinct reason.

After a successful upload, the code sets the bill to "success" through UpdateUploadStatusByBillCode. It then groups failedCodes by reason and calls UpdateCodeStatusByCodes once per group, passing the codes and the reason text. The grouping reads f.Reason and f.Code. The entries in failedCodes probably carry lowercase members, most likely a named tuple built earlier in this method, so these capitalised names don't resolve. I still need to check where failedCodes is filled to confirm this.

I'd rather change the accessors to f.reason and f.code than rename the tuple fields. Renaming means touching every place failedCodes is built and read, while the accessor fix stays inside this loop. The grouping stays as it is: the comment's example of 5 failed codes with 2 reasons still makes 2 calls. A test should check that one UpdateCodeStatusByCodes call happens per distinct reason, that each call carries the right codes and that reason as text, and that an empty failedCodes makes no calls.